The Revit–SMX exchange fails or gives wrong results in several edge cases. Sections without a computable start bounding box are reported as successful, and tapered sections without an end box crash. A material that already exists in SMX is reported as missing. Sections with no alias can be matched to an unrelated family type. Panel thickness is converted with the wrong unit. Families with no material throw an error. Panel sections are not snapshotted at start-up the way sections and materials are. Import and export should handle all of these cleanly and produce correct data.

The routine that computes section bounding boxes returns true at the end of its try block whether or not it has filled in startSectionBB. Callers then trust the result and read startSectionBB.MinPoint and MaxPoint, which throws when the box was never built. Making the return value depend on startSectionBB being non-null lets callers take the failure path they already have. endSectionBB can also stay null, because it is only built in one branch. So the tapered branch that fills UMinEnd, VMinEnd and the other end values should run only when there is both a SectionParamTapered and an end box. Otherwise the section keeps only its start dimensions, and that is better than an exception partway through the export.

In the material method, when no new SMX material is created, the code falls through to return -1 even if oldMaterial holds an existing SMX material for the Revit one. The caller then treats the material as missing. I want that existing material registered the same way a new one is: added to RevitExporter.CurrentModelSMX.Data.Materials, recorded in SessionData under the Revit material id, and its Id returned. I still need to check whether oldMaterial can already be in the current model's list. If it can, adding it again would create a duplicate, and the add should be guarded.

Section matching by alias compares the two names from _ConverterREX.GetNameForAlias without case sensitivity. When neither name has an alias, both results are probably empty or null, and string.Compare treats them as equal. Any family symbol with the same material type then counts as a match, so the first one wins. Requiring alias1 to be non-empty stops this false match and lets the search go on to the other ways of matching. I prefer that to comparing raw names here, since raw names are presumably handled elsewhere.

Panel sections have two smaller faults. Thickness is converted from base units with EUnitType.UT_HighLowVoltageLength. That is an electrical unit type and plainly wrong for a wall or slab thickness, so it should be UT_Length, the same as the section dimensions. The material check calls GetMaterialOfElement(element).Name directly. That throws when the family has no material, so it should use a null-conditional. A family without a material then just fails the name test and is not reused, which is what should happen. Finally, the initialisation that snapshots _InitialSectionsSMX and _InitialMaterialsSMX should also snapshot _InitialPanelSectionsSMX from Data.PanelSections. The field's users probably compare against this baseline, so I should confirm they don't expect null when nothing has been recorded.

Tests should cover these cases. A section whose start box can't be computed must come back false instead of throwing. A tapered section with no end box must keep its start values. A material that already exists must return its real id, not -1. Two sections with no alias must not match each other. A panel thickness must round-trip with the length conversion. A panel family with no material must not throw. The panel-section baseline must match the model's panel sections right after initialisation.